In the midline flipper lesson, the player can finish the lesson with two single flipper presses. If they then press both flippers together later in the battle, the mentor still appears and praises the double press. The lesson is already over at that point, so the praise pops up unprompted mid-battle and can cover play. Once the lesson is completed by single presses, a later double press should bring up no mentor and no praise. A regression test should cover the full flow: another lesson running when phase 3 starts, the cinematic, tapping the mentor away, two single presses, then a double press.

MidlineTutorial subscribes to two static flipper events while it runs. FlipperPhysicalLogic.OnSingleFlippersPressed drives ReHitBall_OnSingleFlippersPressed, which counts single presses. FlipperPhysicalLogic.OnBothFlippersPressed drives Praise_OnBothFlippersPressed, which makes the mentor praise the player. When singlePressCount reaches 2 or more, the current code unsubscribes only the single-press handler and then calls CompleteTutorial(). The praise handler stays attached to the static event after the lesson has ended.

That leftover subscription is the bug. The static event outlives the lesson, so any later double press still reaches Praise_OnBothFlippersPressed and brings up the mentor. The single-press path is the only one that forgets to detach it. Presumably the double-press path cleans up after itself when it completes, but I should check that rather than assume it.

The smallest correct fix is to unsubscribe Praise_OnBothFlippersPressed in the same block that unsubscribes the single-press handler, just before CompleteTutorial(). I could instead move all unsubscription into a shared teardown, such as an override of the completion hook or an OnDestroy. That would be broader, and I don't know how TutorialComponent orders its completion calls or whether the object is destroyed afterwards. The local removal matches the style the method already uses. Removing a delegate that is not subscribed is harmless in C#, so the line is fine even in paths where praise was never attached.

For edge cases, the lesson must not end early. A double press before the second single press should still praise, and it does, because the detach happens only inside the singlePressCount >= 2 branch. I should also ask whether the praise coroutine or mentor display could already be in flight when the second single press lands. The test settles no frames between the two single presses or before the double press, so it does not cover this. I also want to confirm that nothing else re-subscribes the praise handler when the lesson is entered again in the same battle.

The test has to reach the state where the handlers are live, and that takes real setup. It needs a player, input and battle controllers, a sleeping stage with level 3, the pinball utility with slow motion, the movie mask and canvas, battle UI with a focus mask, and the screen mask. It also needs the global canvas with a loading panel and a mentor, audio, a main ball hanging in the air without gravity, left and right flippers, and the midline tutorial with LevelID 3 and a touch FX object. A second TutorialComponent runs while phase 3 begins and finishes before the battle's cinematic, which mirrors the real sequence where the midline lesson waits its turn. The OnBattleBegan static action on BattleController is invoked through reflection.

After the cinematic, the test taps the mentor's dialogue away with alternating mouse presses until it hides, then checks that input is enabled. It fires OnSingleFlippersPressed twice through reflection and asserts the mentor is not showing. It then invokes OnBothFlippersPressed null-safely, because after the fix the event may have no subscribers and be null, and steps a few frames. The final assertion is that the mentor is still not showing. Before the fix that last check should fail because the praise appears. The first assertion after the single presses keeps the test from passing for the wrong reason, for example if the mentor had never closed.